When a concurrent image load fails, other threads calling LoadImageData sit blocked for the full ten seconds before returning false. They should stop waiting as soon as the loading thread finishes, whether it succeeds or fails. Then a failed load is reported promptly.

Right now a thread that finds another thread inside InnerLoadImageData waits on _loadingDoneEvent with a ten-second timeout. InnerLoadImageData resets that event at the start, and the comment says it is set only on success. So after a failed load nothing ever signals the waiters, and every one of them burns the whole timeout and returns false without reading ImageReady. The loader already holds _syncRoot for the whole load; the comment about re-entering the lock says LoadImageData takes it first. Waiting on that lock instead of the event lets a waiter wake on any exit, success or failure.

I'll switch the wait to Monitor.TryEnter(_syncRoot, 10000). Inside it I read ImageReady and then call Monitor.Exit, and I'll fix both comments to match. Since the wait no longer depends on the event, I keep the Reset call but only as clearing an earlier load's result. Other users of _loadingDoneEvent still need a look. A test should fail one load while a second thread waits, and check that the waiter returns false well before ten seconds.